In the HVAC air terminal form, clearing the total air volume, single volume, or count box throws an exception from the text-changed handlers instead of just letting the user type a new value. Emptying a field while editing is normal. The form should tolerate a blank entry and recompute once both needed values are present again.

Right now the text-changed handlers for the single volume, the count, and the total air volume all call Convert.ToDouble or Convert.ToInt16 on the box text. If the user selects a number and deletes it, that text is an empty string. Convert throws on an empty string, so ordinary editing crashes the handler. Each handler also reads a second box, so a blank in either input causes the failure. The fix is an early return at the top of each computation: skip the work when txtAirVolume, or the partner box (txtSingleVolume or txtCount), is null or empty. In the single-volume and count handlers I put the guard inside the Enabled branch. In the air-volume handler both branches read txtCount, so one guard in front of them covers both.

I'm not switching to TryParse here. That would also handle non-numeric text, but it changes behaviour beyond the blank case, and this keeps the change small. It also means input such as "-" or "abc" can probably still throw, which may need a look later. Writing values back still fires the other handlers, and they now return cleanly when a box is empty. A test should clear each box in turn, check that nothing throws, and check that the values recompute when a number is typed again.